When level music stops, the main track ID stays set, so later blend and pause calls keep acting on a track that is no longer playing. Ambient music has the same problem. Separately, battle music on custom levels does not restore the main track correctly when combat ends. Stopped tracks should be forgotten, and custom levels should behave like custom battles.

When no main track should play, the code calls Stop(currentMainID). The old comment says this on purpose leaves the ID in currentMainID so later blend and pause calls still use it. In practice those calls then target a dead track. The ambient branch does the same with Stop(currentAmbientID). I'll route both through StopMain() and StopAmbient(), which stop the track and clear the stored ID. I still need to confirm that both helpers exist and clear the field, and that Continue and the blend code handle an empty ID without trouble.

In the battle-end handler, the non-blend path runs Continue(currentMainID) and Stop(currentBattleID). Right now it only runs when the level doesn't blend battle music or m_customBattle is set. Custom levels should take this path too, so I'm adding m_customLevel to the condition. A test should check three things: after stopping, currentMainID and currentAmbientID are cleared; a later pause or blend doesn't touch the old track; and on a custom level, ending a battle stops the battle track and resumes the main one.